Inspecting a dispenser today opens no window. The game UI should open the dispenser window when the player inspects a dispenser. That window should show the player mode and let the player switch it, and in storage mode it should show its storage mode text.

The boot code already patches parts of the UI scene the game code expects: it shows the tutorial tip's entry prefab and sets the tutorial list to one column. The dispenser window now joins UIGame's inspect dispatch and its window list. Its scene objects probably need two fixes before they work. First, holdupItemGo has to carry a RectTransform, because the window sizes that group. Second, storageModeText needs a parent of its own, because the window shows it in storage mode only and toggles the whole group.

I handle both at boot. I add the RectTransform there, and I create a "storageModeGroup" GameObject under the window's transform. I reparent it with worldPositionStays false, so local layout is kept. Fixing this in the window class would spread scene assumptions into game logic. A test should inspect a dispenser and check that the window opens on the right dispenserId. It should then check that clicking the mode switch sets allowRecycle, and that the window closes when inspection stops.